The per-line piece records on CuttingData are stored in an array called `Rows`. The name says nothing about what the array holds, and the code already has `PrintedRows`, `RowsWork` and `MergedRows` next to it, which makes it easy to pick the wrong one. The array should get a name that says it links each stock line to its pieces. Every reader and writer of it has to follow the new name.

In this form, the planning routine sizes `CuttingData.Rows` to 30000 up front, and `RowIndex` starts at 0. For each bar it copies `Length` and `Quantity` out of `PrintedRows(1..NmatHeader)` into the next slot. After the loop it trims the array with ReDim Preserve to `RowIndex`, leaving index 0 unused. Elsewhere, `Lines(n)` refers into this array by start and end indices. So what it really holds is link records from a stock line to its pieces, not generic "rows". A name that says so separates it from the print buffer and the merge buffers.

I am only renaming the field, to `LinkRecords`. The sizing, the indexing and the trim stay exactly as they are. Because it is a field on the shared CuttingData, every use across the project has to change in the same step: CuttingForm's append and readback, the other CuttingPlanForm routines that fill `PrintedRows` and `MergedRows`, and ReportForm, which probably also has to move from ProductData to CuttingData. A full build is the real check, since any reference I miss will fail to compile. A regression test should confirm that the generated cutting plan and the report text come out identical to before.